The helpers that publish distributed requisition events (answered, answer removed, and similar ones in sibling classes) resolve the bus into a throwaway local variable and then call publish on it in a separate statement. That is needless noise. The publish sites should read as one direct call, with the events and their behaviour left unchanged.

In PublishDistributedRequisitionAnsweredEvent and PublishDistributedRequisitionAnswerRemovedEvent, the code builds a discharge token and then stores ObjectContainer.Instance.Resolve<IBus>().Advanced.SyncBus in a local named bus. That variable is used exactly once, in the next statement, to publish the event. The sibling code that publishes through the fully qualified PrivaVia.Castle container has the same pattern. I will chain the resolve straight into SyncBus.Publish. The event initializer stays as it is, and the resolution still happens after the discharge token is built, so the order of side effects does not change. Keeping the local and renaming it would not remove the extra step. Injecting the bus would be a bigger design change than this cleanup needs.

This should be purely cosmetic. The same container call runs once per publish, the same SyncBus is used, and the event payload keeps the same property assignments. There is no new edge case: if resolution fails, it throws at the same point as before. Other publish helpers across the project probably follow the same pattern and are worth checking for consistency. The existing tests only need to confirm that each event is still published once, with the same fields, on the synchronous bus.